Double-clicking the receiver code or payer code box on the document form while it is empty crashes the form with an exception. Double-clicking an empty box should do nothing, and double-clicking a filled one should still open the matching customer.

Both teReceiverCode_DoubleClick and tePayerCode_DoubleClick cast the sender to a TextEdit and pass te.EditValue.ToString() straight into the ViewCustomers constructor. When the box holds nothing, EditValue is null, so the ToString call throws before any window opens. The summary comment even records this as known behaviour. The fix is an early return in each handler when EditValue is null, and the comment changes to say an empty box does nothing. I prefer that to passing an empty string, because opening the customer view with a blank code would only show an unfiltered or empty list.

This guard only covers null. An EditValue holding an empty string still opens the view with a blank code. That probably deserves its own look rather than being folded into this change. The two handlers are near-duplicates, so both need the same guard. A test should double-click each box once with a null EditValue and confirm no exception and no new window. It should then use a real code and confirm ViewCustomers opens with that code as an MDI child.